The PC-Market settings window offers a box for sending the product group code and saves that choice, even though no PC-Market item query selects the group code, so ticking it can never have any effect. Saving the window should store only the extra item fields that can really be sent. With the group name ticked, the group name should reach ProfitCard. A test through the window itself should pin this down.

Today the PC-Market sending test prepares its settings only through Konfiguruj and never opens FormPCMarket. The group code path is therefore never exercised. The settings window writes "Kod grupy asortymentowej" under "Przesyłanie informacji dodatkowych" and puts a flag for it in the log line, yet nothing can ever send a group code. I am dropping that save and that log flag in the form. The log comment then describes five extra-field flags instead of six.

The test should go through the window the way a user would. I create a FormPCMarket, tick every CheckBox in GroupInfDod and clear CheckOpoznijTrans, probably so the first transmission is not delayed. I clear OknoGlowne first, probably so there is no main window to refresh on save. Looping over all boxes in the group, rather than naming them, covers whatever boxes that group holds. After ButOK is clicked, the window must be disposed. Reading the group code parameter with an empty default must then return "", which shows it was not written. Whether Konfiguruj or an earlier test could leave that key behind still needs a look. Otherwise a stale value could hide or fake the result. The run after that also goes through the saved window settings, so the sent transactions should now carry "group_name": "Pieczywo". That checks that the ticked group-name box is stored and acted on.